Clicking the delete-folder menu item when no folder is selected in the folder tree crashes instead of doing nothing. Deleting with nothing selected should be a harmless no-op that leaves the folder tree unchanged, the same way the built-in All and Unassigned nodes are already protected.

The delete-folder handler in the panel takes FolderView.SelectedNode and reads node.Name right away to skip the built-in All and Unassigned nodes. When SelectedNode is null, that read throws a NullReferenceException. I plan to add a null check to the same early-return guard. A separate guard would work too, but folding it into the existing condition keeps every "nothing to delete" case in one place and reads naturally.

Along with the guard, I want a UI test in the form tests that pins this down. It starts the main form, grabs FolderView through the field helper, and records how many nodes it has. Then it sets SelectedNode to null, fires DeleteFolderItem through PerformClick, and asserts that the node count is unchanged. That proves the click neither throws nor removes anything. The test also closes the form at the end, like the other tests do.